The app has no configured place to read its database connection or the login sales office at startup. Data access and the startup screen need both values. Supply defaults for a local PostgreSQL database and office "1", and allow them to be overridden through the application's configuration.

The generated Settings class in torrelio.Properties currently exposes only the default instance and has no properties. The new data layer opens its NpgsqlConnection from Settings.Default.ConnectionString. Program.createMainForm stores Settings.Default.login_eig_cd in the session under "login_eig_cd" before it opens BASV8030. Neither value exists yet, so the code cannot compile. I am adding two application-scoped string settings with defaults. The connection string points at the local torrelio database. login_eig_cd defaults to "1", which the sales-office test expects to resolve to 本社. I keep login_eig_cd as a string because the session stores strings and the codes are compared as text.

Application scope fits because these are deployment values rather than per-user preferences. The matching entries in the settings designer file and in app.config still need to be added, so the defaults stay consistent and the designer does not regenerate the class without them. The tests open the same configured database. They should confirm that startup filters by office "1" when the msir-eig setting is on.